When the werewolf form runs out, the end-of-form request goes to the server again on every frame the wolf sits in idle, move or run, until the server's recovery arrives. The form should end exactly once per transformation. This keeps network traffic down and stops recoverHero from running repeatedly on clients.

Right now, once wolf_timer goes past duration, each update looks at wolf_asi. If the current state's fullPathHash matches idle, move or run, it calls CmdRecoverHero. Nothing records that the request was already sent. The command has to reach the server and come back before the form actually ends, so every frame in that window sends another command. That probably makes recoverHero run more than once. I could put a guard on the server side, or reuse isWolfOver. But isWolfOver likely flips only after the recovery lands, so it doesn't cover the gap. A local boolean set just before CmdRecoverHero and checked next to the timer condition closes that gap on the caller's side.

The flag must go back to false when a new wolf form starts, probably wherever isWolfStart and wolf_timer are reset. That still needs a look, or a second transformation would never end. A test should confirm that standing in idle past duration sends exactly one CmdRecoverHero, and that a later transformation ends normally too.